The example's interaction mode can drag an appointment only to a date and time in the day-view layout. In a timeline view with resources there is no way to drop it on another resource's row. The drag events it prints also leave out which resource the appointment is dragged over, taken from or dropped on. I want the drag input to accept an optional target resource (drag=subject->2026-01-07T10:00@Ben) and to work in timeline views. The printed events and the final placement should name the resources, so a run shows an appointment moving between resource rows.

Today the drag input splits the value into a subject and a target time. It finds the point of the appointment's actual start and the point of the target time through PointOf, then holds and moves a finger between them. PointOf only knows the day-view geometry: below the header, view header and all-day panel, right of the time ruler, in the date's column. In a timeline view that geometry is wrong, so a drag there lands somewhere meaningless. The event handlers print the drag-over time and the drop time but no resource. The controller now fills in a drag resource on drag over and a source and target resource on drop, and the example ignores all of that.

PointOf needs a resource id and a timeline branch. When the scheduler's content tree holds a TimelineViewLayout, the x position comes from the slot count and TimelineView.TimeInterval. The slot count is the date's index in the visible dates times the minutes between StartHour and EndHour, plus the minutes into the day past StartHour, all divided by the interval's minutes, so x is that count times the layout's TimeIntervalSize. The y position is the layout's top plus the Bounds.Y of the matching row in ResourceRows. A row with a null Resource matches any id. Otherwise the row's resource Id must equal the requested id. I use the existing helpers for walking the element tree and for the layout's top. Whether they cover a TimelineViewLayout properly still needs a look. The day-view path stays as it is for every other view.

The drag value gets an optional "@resource" suffix after the time. Without it, the target stays in the appointment's first resource row, so a plain drag in a timeline still moves only in time. The start point always uses the appointment's first resource id, which is the row its drawn rectangle sits in. The drop handler in the controller works out the source resource from the drag start point, not from ResourceIds. For that reason the finger has to press on the row the example means as the source. I keep the existing 3-pixel inset from the appointment's corner so the press lands inside the rectangle.

One more thing has to change. The example measures and arranges once, before any input. After a drop changes an appointment's time or resources, or after other inputs change what is visible, the layout's rows and appointment rectangles are stale until another pass runs. On a device a layout pass happens between user actions. I move the Measure and Arrange into the input loop so each input sees the layout the previous one produced. This also fixes a later tap or drag on a point whose content moved.

For the output, the drag-over line gains the drag resource through the existing Of helper. The drop line gains the target resource, plus the source in parentheses, so a move between rows shows as "at 11:00 of Ben (from of Anna)" or similar. The "shown at" summary after a drag appends " @" and the appointment's resource ids when it has any. That makes a change of resource visible even when the time stays the same. The header comment gets the new drag syntax.

The behaviour itself is pinned by a test that drags in a timeline day from Anna's row to Ben's row. It expects drag starting with Anna, drag over at 11:00 with Ben, and drop from Anna to Ben. The start time must become 11:00 and the resource ids must go from anna and carl to carl and ben. A run of the example with that setup and the @Ben form should print the same resources and show the appointment at the new time on ben.